Two test fixtures in the Tax tests build the module's activity set by hand. One needs the constructor that takes a certificate look-up; the other needs the one that doesn't. Each copies the same reflection code: pick a TaxActivitiesSet constructor, fill its parameters from the container, and register the result as ITaxActivitiesSet. The copies have already drifted. One filters with Any and the other with All, and the second fixture reaches into the first for its private-ish resolve helper. The wanted outcome is a single shared way for tests to register the activity set, with an optional certificate look-up, so the fixtures stay in step.

In the draft-details test today, TaxActivitiesSet is built by finding the single constructor that has a Func<string, string, X509Certificate2> parameter. That slot gets a lambda returning Ceo for Ceo's thumbprint. Every other parameter goes through Resolved, which asks the container and returns null where resolution throws (the print facade under Mono). The documents-list test does the mirror image: it picks the constructor where no parameter is that Func and calls TaxDraftDetailsTests.Resolved, which is internal for exactly this reason. The two copies differ only in which constructor they pick and whether a look-up is supplied.

I'll add one internal static helper next to Resolved that takes the container and an optional look-up defaulting to null. The constructor choice then becomes one condition: a constructor qualifies when "has the Func parameter" equals "a look-up was given". Single still throws if that matches zero or several constructors, which is what I want as a guard against TaxActivitiesSet gaining overloads. Parameters of the Func type get the supplied delegate, and everything else goes through Resolved.

With only the helper calling Resolved, I can make Resolved private. The documents-list test then calls the helper with no look-up, so its X509Certificates and Module.Activities usings become dead there and come out. I'm choosing an optional parameter over two named helpers because the selection rule already turns on a single boolean. Passing null meaning "use the container's own look-up" reads naturally.

For tests, the existing fixtures should keep passing unchanged. The draft-details one should still see Ceo chosen through the injected look-up, and the list one should still build with the container-resolved look-up. If TaxActivitiesSet ever grows a second constructor of either shape, Single will fail loudly rather than pick silently.